Errors from typed IDs currently show up in different places depending on which panel or command the user typed into. A bad or unknown ID entered in the solid selection boxes in this view model pops a message box for parse errors and goes to the status bar for unknown IDs. Other editors and commands send the same kinds of errors to the output pane, the command prompt, or elsewhere. Users should find every such parse or lookup error in one consistent message location, so problems are not missed or scattered.

In this view model the single-ID setter and the comma-separated-IDs setter both first set _cadCommand.DontReactOnSelectionChange, then call ParserHelper and then FindHelper. Parse failures are reported with MessageDisplayType.MessageBox, and lookup failures with MessageDisplayType.StatusBar. So one typed string can produce a modal box in one case and a status-bar note in the other. Across the project the same helpers are called with Output, CommandPromptAndHistory, Error, Todo and others. There is no single place where the user reliably sees typed-input errors. I want all of these calls routed to the message center, MessageDisplayType.MLCenter. For the parse calls here I use MessageDisplayType.Box. That looks like the new name for the old MessageBox member, so parse errors in these setters stay modal.

The control flow stays as it is. Each early return still resets DontReactOnSelectionChange to false so viewport picking keeps working. The literal true/false flags passed to TryParse and TryFindEntity also stay. Since enum members are being renamed or retired, every caller of the old names has to be updated, including the scripting paths in the interface commands and RegularMessages calls. Otherwise the build breaks. A test should type a non-numeric string and an unknown ID into both setters. It should check that the selection is unchanged, that the reaction flag is cleared, and that each message reaches the expected destination.